When a USB serial device is unplugged and the driver stalls while the lost port is being closed, the session stays shown as Connected, and the status never says the device was unplugged. The session should move on to waiting for reconnection right away, even while the close is stuck.

In the read loop, when a device is lost the session appends DeviceLost, then awaits CloseAsync before it calls ReconnectAsync. The status changes to the "장치 분리됨 — 재연결 대기" wait message only after that. If the driver hangs in close, the await never returns, so the state stays Connected and the user sees nothing. I would rather not await the close at that point. I start CloseAsync, keep the task, and pass it into ReconnectAsync, so the state and status text change at once. The one place that must not run ahead is reopening. On ReconnectAction.Open I first await closing.WaitAsync(stop), so a new handle is never opened on the same name while the old one is still shutting down. Passing stop also means cancelling isn't held hostage by a stuck close.

For the test, the fake gets BlockClose = true, and then I unplug COM1. Until needs a tries parameter so this case can give up sooner, after 40 polls instead of 200. The test then asserts that the state left Connected and that StatusText contains "분리".